The download helper in clsInternet reports success as an integer, 1 when the page was saved and 0 when it could not be fetched. Callers have to compare the result against magic numbers, which is easy to get wrong. The helper should answer a plain yes or no. Then a failed fetch reads as a failure wherever the result is checked, the same way the project's other pass/fail helpers report.

Today DownloadFile in clsInternet sets up a WebClient, with a proxy from the ProxyAddress and ProxyPort settings when one is given. It creates the target directory, waits on DownloadFileTaskAsync, and returns 1. Any exception is logged through cLog, raised as ErrorMsg and shown in a MsgBox when ShowErrors is set, and then the function returns 0. The Finally block clears mvarClient either way. The only real outcomes are saved or not saved, so an Integer carries nothing extra. It just invites checks such as "= 1" or "<> 0" that mean different things if anyone ever returns another value. Some other code in the project already reports outcomes as Boolean, for example the FC1 watchlist importer's ImportFC1Watch, so Boolean fits the style.

I'll change the return type to Boolean and return True/False. The doc comment gets the same wording change, while the logging, event and message behaviour stay as they are. The risky part is callers. Under VB's loose conversions, a check like "If DownloadFile(...) = 1" against a Boolean True compares -1 with 1 and quietly fails. So every call site, the backfill and update code in particular, still needs a look and should test the Boolean directly. A test should pin down that a fetch from a reachable local server returns True and writes the file, and that an unreachable URL returns False without throwing.